The main window code is full of local variable names that say nothing: `_Wnd`, `obb`, `vdata`, `obj`, `vv`, and the misspelled `validntMemorySizeMB` / `validntRAMsize`. There are also locals named exactly like their types, such as `VDBUpdateConfig VDBUpdateConfig`, which makes calls read like static calls. The same thing happens in the sibling files (`cfgMod`, `CI`, `s`, `_sessionKey`). This makes the status polling, memory validation and settings handlers harder to read and review than they should be. I'd like these locals given clear, conventional names, with behaviour left exactly as it is.

The code today works, but the names get in the way. In the service-status request, the parsed JSON response is called `obb` and its data field is `vdata`. The deserialized `ServiceStatus` is stored in `obj` and then returned on the next line. Two places read the transfer status through `obj` and build the error message into a throwaway `vv` before assigning it to `serverStartTip.Text`. The progress handler casts `e.UserState` into `obj` only to pass it straight to `changeServerStateLights`. The memory checks use `validntMemorySizeMB` and `validntRAMsize`. The meaning of "validnt" is unclear, and it wrongly suggests the value has already been validated when it has only been parsed.

I want a rename-and-inline pass that changes no control flow. The JSON object becomes `body` and its data field becomes `data`. The status result becomes `status`. The start dialog becomes `startWindow`. The parsed memory values become `parsedMemorySizeMB` and `parsedRAMsize`, and their TryParse results become `memorySizeMBParsed` and `ramsizeParsed`. Where a temporary exists only to be used once on the next line, I inline it: the returned `ServiceStatus`, the `ServerStateCode` cast, and the `string.Format` results fed to `serverStartTip.Text` and `MessageBox.Show`. Inlining the cast keeps it inside the same try block, so a bad cast is still caught and logged exactly as the comment says.

The locals named after their types, `VDBUpdateConfig` and `VJavaOptionUpdateConfig`, I rename to camelCase (`vDBUpdateConfig`, `vJavaOptionUpdateConfig`). I keep the names and leave the type prefix as is, because a broader rename of the classes is out of scope. The other option would be to rename the types, but that touches their XAML and every other reference for little gain.

Some details need care. `data` is a new local in both JSON blocks, so I have to confirm it doesn't shadow a field or clash with anything else in those methods. The second block already compares `vdata == "false"`, and that comparison must carry over to `data` unchanged. In the memory checks, the conditions must stay exact. The value must be greater than 0, no more than the physical limit, and successfully parsed. Anything under 4096 still only shows the tip. `this.memorySizeMB` versus the `memorySizeMB` parameter must keep resolving the same way. The new local is named `parsedMemorySizeMB`, so neither name is shadowed.

The sibling files get the same treatment for consistency. `ConfigModifier` instances named `cfgMod` or `s` become `configModifier`. The `Computer` instance `CI` becomes `computer`. `_sessionKey` becomes `sessionKey`, which matters because the underscore prefix usually signals a field, and this is a local passed by ref. Those edits are independent of this file, but reviewing them together keeps the naming uniform.

There is no new behaviour to test, so the goal is proving that nothing moved. The project must build cleanly. Any existing tests around status polling and the settings handlers should still pass. I'd like a check on the memory validation using the examples in the comment: on a 16384 MB machine, "8192" passes, "2048" shows the tip, and "abc", "0" and "20000" show the size error. A response with errorCode "201" should still set `ErrorCode` and `ErrorString` from the message, and a "200" response should still deserialize into `ServiceStatus`.